In SpawnLevels, the coroutines that load a level and restart the current one each put the freshly instantiated level into a throwaway local and only then copy it into CurrentLevel. The goal is to tidy this so the new instance is assigned to CurrentLevel directly, with no change in behaviour.

Two places in SpawnLevels create a level. One runs after the camera transition trigger and the one-second wait that follows setting CurrentLevelNum. The other is the restart path, which destroys CurrentLevel first. Both call Instantiate on Levels[CurrentLevelNum] at the origin with identity rotation, store the result in a local named newlevel, and then assign it to CurrentLevel. The local is never used again, since everything afterward reads through CurrentLevel, including the levelManager lookup for greencubes. Assigning the Instantiate result straight to CurrentLevel removes the redundant variable and the near-duplicate declaration in each method.

Ordering is the only thing to watch. In the restart path, Destroy(CurrentLevel) still runs before the reassignment, so the old instance is the one destroyed. In both paths CurrentLevel is set before anything reads it. No other code is affected. A quick check should confirm that loading and restarting still produce a single level instance and that the cube counters match the new level.